The launcher misbehaves in three failure cases. If the version address returns something that is not JSON, loading the system info should fall back to the default server version instead of failing. If a trader download fails, for example because the file is missing on the server, the launcher should report failure (result 3) and leave the package already unpacked in place. The "already running" check should return true once a single NSTrader process is up. The tests should cover all three so these cases do not break again.

Today the version reader catches only FileNotFoundException, so a response that is not JSON, such as a zip file served at the version address, probably escapes as a parse exception instead of giving null. The download-completed handler never checks e.Error or e.Cancelled. It reports "다운로드가 완료되었습니다." and goes on down the TRADER path, so a failed download probably ends up treated as a fresh package. The running check uses p.Length > 1, which needs two processes before it reports anything. Yet the launcher asks this question about NSTrader, where one instance is enough.

The fixes belong in the other files: widen the catch to Exception, report 3 and return early when the download fails, and change the bound to p.Length > 0. I'm not adding a separate failure path around the downloader. Its result delegate already carries codes, so the test can wait for 3 with the existing WaitForResult helper. To cause failures I point the environment variables somewhere bad and don't mock anything. URL_SYSTEM_VERSION goes to the download folder's package.zip, which gives a real non-JSON body. URL_DOWNLOAD gets "/Download/" swapped for "/Missing/", so the server answers with an error. Each test restores the variable in a finally block so later steps still see the real addresses.

The tests need to pin down three things. First, after LoadSystemInfo against the zip, GenTraderServerSystemInfo.dubTraderVersion equals 0.01. Second, a failing TRADER download yields 3 and package/NSTrader.exe still exists. That step runs after the successful download and before StartAndExitMe, so the file it checks is the one just extracted. Third, once the trader process is seen running, IsApplicationAlreadyRunning("NSTrader") is true.